When the main form is shown without a valid licence, it opens the licence dialog. Cancelling there, and in the message that follows, is supposed to close the program cleanly. Today that path goes wrong: the form is closed while it is still loading, but its menu is set up as if the form will survive, and there is no window left to attach the menu to. Cancelling should simply dispose the main form, with no failure along the way. A test should cover this path, since the existing shell tests never show the form.

Right now FormMain assigns Menu = mainMenu1 inside its component setup, next to the other layout properties and the Load and Closing handler registrations. The form is therefore built with its menu from the start. The licence check runs when the form is shown and loads. If the user cancels the licence dialog and then the message after it, the form is closed while it is still loading. Attaching the menu probably relies on the window still being there. Once the check has closed the form, that window is gone, so the unlicensed Cancel path fails instead of just disposing the form.

My fix is to stop attaching the menu during construction and attach it only once loading has finished. I'll override OnLoad, call base.OnLoad first so the Load event and the licence check inside it run completely, and then set Menu only if the form is not IsDisposed. I could instead put the assignment at the end of Form1_Load. But that ties it to the handler's internal order and to any early return a cancelled licence takes. Doing it after base.OnLoad covers every way loading can end. For a licensed user the form still gets the same menu before it appears.

The tests need reshaping as well. ShellFixture keeps its own FormMain in a Main field. The other tests use it for UpdateForLicenseInformation and UpdateTitleBar and to read Text. The new test has to create and show a second FormMain, and that form gets disposed. FormMain.Instance() probably returns the most recently constructed form, so after the test it would point at a dead form. I'll drop the fixture field, have the remaining tests go through FormMain.Instance(), and construct a fresh FormMain in the test's finally block so later tests find a live one. The fixture comment no longer needs to describe what the check does on Cancel, because the new test documents that.

The test shows the form with no licence in the test registry key. Show blocks while the modal dialogs are up, so a WinForms Timer firing every 200 ms scans Application.OpenForms for the first form whose Modal is true. It records that form's type name and sets its DialogResult to Cancel, one dialog per tick. The main form is opened with Show, not ShowDialog, so it is not mistaken for a dialog. The timer is stopped in finally so that a failure cannot leave it cancelling dialogs in other tests.

The test should pin down three things. After Show returns, main.IsDisposed must be true. The first modal dialog cancelled must be FormWPALicensing. Exactly two dialogs must have been cancelled: the licence dialog and the message after it. If the menu still broke the closing path, the failure would surface from Show. If the check stopped closing the form, the disposal assertion would catch it.